The label layout panel's mouse and key tests send real X input by running the external xdotool program for each step. That ties the suite to a tool that has to be installed on the machine running it, and to a separate process whose timing can't be controlled from inside the test. The control tests already drive real X input in-process. These tests should send the same input in-process too, using the same display, so that no extra program is needed. The existing test scripts, written as xdotool command words, should keep working without being rewritten.

Today the X helper in LabelLayoutTests starts an xdotool process with the given argument string. It pumps Application.DoEvents with 5 ms sleeps until that process exits, so the shown panel can handle the events as they arrive, and then it pumps 40 more rounds. The whole input sequence goes to the X server through a separate client. Each test therefore depends on xdotool being installed and on that process's timing relative to our message loop. ControlTests already declares P/Invoke entry points for XTest and Xlib and holds an open display, but all of them are private to that class.

I'd rather not duplicate the DllImport declarations or open a second display. Instead I'll make ControlTests' XSync, XStringToKeysym, XKeysymToKeycode, the three XTestFake* calls and the display field internal, and reuse them here. To avoid touching every call site, X keeps its string signature and interprets the xdotool words the tests already use: sleep, mousemove, mousemove_relative, click, mousedown, mouseup, keydown, keyup and key. Words that are none of these are skipped. XTestFakeMotionEvent takes absolute coordinates only, so I track the pointer in a static Point; mousemove_relative offsets it and sends the new absolute position. That only works if a mousemove came first in the run. Since the Point is static, a relative move in a later call offsets from wherever the last call left it. Key names go through XStringToKeysym. "shift" is mapped to Shift_L, because that is the xdotool spelling the tests use and it isn't a keysym name. The sleep argument is parsed with the invariant culture so that "0.1" doesn't break under a comma-decimal locale.

After each step I call XSync and pump DoEvents ten times with 5 ms sleeps. XTest calls only queue requests on our connection, so without a flush the panel might not see an event before the next one is faked. The closing 40-round pump stays as it is.

The existing mouse and key tests are the check: they should pass unchanged with xdotool absent. It's probably also worth confirming that ControlTests still behaves correctly now that its members are internal and its display is shared.